The UI tests that answer Mono's file dialogs sometimes hang. A test host that stops this way gets killed by the blame collector, and it leaves nothing that shows where the UI thread was stuck. Three test classes each carry their own copy of the helper that types a path into the open or save dialog and presses its button, and every copy races with the dialog's own folder listing. I want one shared helper that answers a file dialog reliably. When a UI action does hang, the test output should show the stacks of the threads, with the UI thread first.

Each of the three copies works the same way. A WinForms timer polls Application.OpenForms for a visible form whose type is named "DialogForm". When it finds one, it stops or disposes itself, reads the private "owner" FileDialog by reflection, sets fileNameComboBox.Text and calls PerformClick on openSaveButton. It presses exactly once, as soon as the dialog is visible. Mono's file dialog fills its file view from a worker thread held in the view's "vfs" object, and that thread posts the list back to the dialog. My reading is that if the dialog is pressed while that listing is still running, the close probably doesn't go through, or the late list arrives afterwards, and the modal dialog then sits there for good. A one-shot timer has already stopped by then, so nothing presses again.

I'll put a single ChooseFile(path, click) on Ui so the three copies don't drift apart. It takes the click as an action and owns the timer's lifetime, disposing it in a finally after click returns. Every caller then reads the same way, and the timer can't outlive the modal loop. On each tick it walks owner, mwfFileView, vfs and worker by reflection. If the worker is alive, it clears a "listed" flag and waits. The first tick after the worker has ended only sets the flag, which gives the posted list one more tick to be shown. The tick after that presses. The timer does not stop after pressing. If the dialog is still visible it gets pressed again, and it goes back to waiting whenever a new listing starts. One edge case: the worker field may be null before any listing has begun, so I treat null the same as finished. All of this reflection depends on Mono's private field names. If those names change, it fails with a NullReferenceException, which is at least loud.

For diagnosis, Run gets a ManualResetEvent and a ThreadPool.RegisterWaitForSingleObject with a 100000 ms timeout that fires once. If the marshalled action hasn't finished by then, DumpThreads runs on a pool thread. Mono writes every thread's stack to standard output on SIGQUIT. So I dup2 a temp file's descriptor over fd 1, kill my own pid with signal 3, and sleep 3000 ms so the dump can finish. Then I read the file back and write it to standard error, rotated so it starts at the "UI" thread. vstest shows only the start of standard error when blame ends the host, which is why the UI thread goes first. That also means naming the UI thread "UI". If the name isn't found, Math.Max keeps the dump in its original order. Redirecting stdout for good is acceptable here, because the host is about to be killed anyway.

The callers switch over. In the first class, SaveAs becomes Ui.ChooseFile with the same lambdas. The other two classes currently arm ChooseFile and then call Click as a separate statement. Those pairs become single Ui.ChooseFile(path, () => Click(...)) calls, and the three local helpers go away.

The existing tests already pin this down. The driver upload should still report "Upload Only PDF and JPG Files" for the txt file and then accept the pdf. The export tests should still end with "FILE SAVED" messages and written files. Repeated runs should finish without hanging, and a hang should now leave a thread dump led by the UI thread.